When no local special toner file exists, the special toner job view ends up with a filtered list built over nothing. The list should start out empty instead. A later load should then show up in that same view without any rewiring.

Today the loading loop leaves with a break when FileAccessor.Exists(ResourceType.SpecialToner) is false, so no list is ever created. FilteredList is then built over jobRecList, which is null. Even when a load does run, the list may be created inside the async GetLocalResourceList callback. A FilteredCollection that already wraps the old value never sees that new list.

I could rebuild FilteredList inside the callback. But that scatters the wrapping and still leaves the no-file path empty. It is simpler to make sure a shared instance exists before wrapping. So if _SpTonerModel.jobRecList is null, I create a new SpecialTonerListModel(_SpTonerModel) right before FilteredList is constructed. I also update both comments.

I still need to check that the later load fills this existing instance and does not replace it. If it replaces it, the view would again go stale.

A test should cover the case with no special toner file. It should check that FilteredList is non-null and empty, and that the keyword filter returns nothing without throwing.